The communication log stops showing new traffic once it holds 10000 rows, because trimming drops the newest rows instead of the oldest. Also, when data starts at a non-zero offset, no row gets the direction mark or timestamp. The log should always show the latest traffic with correct labels.

Before adding rows, the handler trims listView1 while it has more than 9999 items. It does this with RemoveAt(Items.Count - 1), which takes rows off the end of the list. New rows probably go on at the end, so once the log is full each call removes the most recent rows and the view stops moving forward. Removing at index 0 drops the oldest rows and keeps the cap the same, at most 9999 rows before the add. When the list is only just over the limit, each call probably removes a single row, so removing from the front costs little.

The second problem is the first-row test. The loop probably starts at nOffset, not at zero. The current test checks i == 0, so when the offset is non-zero no row gets " ->" (or the input/output mark) or the time. Comparing against nOffset fixes that.

Tests should check three things. With more than 9999 rows, the oldest row is the one removed. The newest row is still present. A block with a non-zero nOffset puts the mark and time on its first row only.